The away-mission test helper calls Hud.Instance().AwayMissionMenu() directly, with only a terse trailing note on why. The note doesn't say what the real button path is, what blocks it, or how to switch over later. A clearer explanation is wanted so the shortcut isn't forgotten.

StarSystem() sets up the player through TestWorld, then calls Hud.Instance().AwayMissionMenu() directly instead of pressing the HUD's system button. It then waits up to 300 for the System scene, the Canvas, the planets panel and planet o402. The trailing comment only says this is the system button's action, temporary until main has the daily reward prefab. It doesn't explain why the button can't be pressed today: on the ship view's load, the system button gets its action only after that popup opens. Nor does it say what should replace the call once the blocker is gone.

I'm only changing the comment. I'll move it above the call and expand it to name the blocker (issue 18) and the mechanism. It will also name the real target, pressing hudBottomPanel.systemButton. Behaviour stays the same: the same call and the same wait conditions. No other code has to change, and the test should keep pinning the arrival in the System scene with o402 present.